Across the panel scripts, the field holding the deserialized server response is named `Date` (and `Date1`, `Date2` in some places). It holds parsed JSON data, not a date. This misleads readers, especially in classes that also work with real dates such as `DateTime.Now`. The fields should be renamed consistently throughout the project to reflect that they hold downloaded data, with no change in behaviour.

In FivePanelScroll, the private field `Date` of type DataPanelScroll is filled by JsonUtility.FromJson from the wrapped download text. It is then null-checked, and its `infos` array is walked to fill the icon and location lists. Nothing about it is date-related. The same pattern recurs in IzmeneniaAfishaLoad, AbonementPanel, KidPanel, GenrePanel and Concert, where Concert, GenrePanel and KidPanel also carry numbered variants. Concert works with `DateTime.Now` right next to its `Date` field, so the name is easy to misread. I will rename every `Date` to `Data` and keep the numeric suffixes, so `Date1` and `Date2` become `Data1` and `Data2`. The type names stay as they are, including `DateGenre`. Renaming types would touch serialization classes and is a separate concern.

Each rename has to cover every read and write of the field: the assignment from the JSON response, the `Length` log, the null checks, the loops, and the error branches that set it to null or to an empty array. A missed reference will fail to compile, so a clean build is the main check. I should also confirm the fields are private or non-public, so that no inspector-serialized value or outside caller depends on the old name. For tests, each panel should still populate its lists from a sample JSON payload exactly as before.